Selecting a non-selectable canvas object leaves the previous object stored as the current selection, although nothing on the canvas is marked selected anymore. Anything reading the current selection then acts on a stale object. Selecting a non-selectable target should leave no current selection.

SelectCanvasObject first resets every object to unselected with ZIndex 0. When the target is non-null but not IsSelectable, it returns before SelectedCanvasObject is assigned. The doc comment even states this: the old reference survives while no object carries IsSelected. That mismatch is the bug, because the property and the objects' flags disagree. I could reject the call before the reset so that the old selection stays fully intact. But the reset already runs first, and changing that order alters the behaviour more than needed. I'd rather make the state consistent by clearing SelectedCanvasObject to null inside the non-selectable branch before returning, and update the summary to match.

Edge cases: the null-target path is unchanged. It probably already leaves SelectedCanvasObject null, but I should check that. If the property raises change notifications, bindings will now see the selection clear, which is what we want. A test should select a selectable object, then a non-selectable one, and assert that SelectedCanvasObject is null and that no object has IsSelected set.